On Linux under Mono, the installer's "log file" link on the progress page does nothing: the shell execution Mono uses does not pass a plain file path on to the desktop opener. Clicking it should open setup.log in the user's associated program, and a test should prove the link hands over the right path.

Today lnkLogFile_Click calls Process.Start with logger.LogLocation and relies on shell execution to open the file. On Unix, Mono does not pass a plain file on to xdg-open, so the link is dead there. The handler should call xdg-open with the quoted path on Unix and keep the current call elsewhere. The quotes matter because the log folder can contain spaces.

The test host's RunWizard can only select a site, click buttons and wait for completion, so it has no way to reach the link. I'll add a "log" step that, while the current page is InstallProcessControl, invokes the private lnkLogFile_Click through reflection with a null sender and EventArgs.Empty. If another page is showing, the step returns early, as the other steps do when their condition fails. The test fixture can then put a fake xdg-open first on PATH that writes its argument to a file. The test should check that this argument equals the path of setup.log in the host folder.